The game help dialog scales its picture from a "x;y" pictureScale value like "0.8;0.8". On devices whose locale uses a comma as the decimal separator, this parsing misreads or fails, so the help picture ends up the wrong size. It should scale identically whatever the device's regional settings are.

In DialogGameHelp, the pictureScale string of the current item is split on ';' and each part goes through float.Parse. That result sets the localScale of the parent of textureHelp. float.Parse with no culture follows the thread's current culture. The data is written with a dot, as in "0.8". So under a culture such as German or French, where the decimal separator is a comma, parsing goes wrong. Depending on the culture's number rules, it either throws a FormatException or takes the dot as a group separator and returns 8 instead of 0.8. Either way the help page breaks only for some players.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'd rather not set the thread culture globally, because that could touch unrelated formatting elsewhere, and the data format here is fixed anyway. The page label and the split logic do not change. A test should parse "0.8;0.8" while the current culture is set to one with a comma decimal and expect a scale of 0.8. Other float.Parse calls on config data in the project probably need the same look.